The validation code for completion squeezes, treatments, tubing and composite log attributes is cluttered with casts that do nothing. Every call that reports a validation error first casts the entity to CallemexEntity, even though the entity already has a usable type. Related data-layer files have the same kind of leftover casts. These casts make long lines harder to read and hide the real types. They also trigger redundant-cast warnings. I want them gone. Validation results must not change: the same entities should be reported, with the same exception types and the same messages.

In this file, every validation path ends in a call to ValidationErrorHandler with the entity wrapped in a cast to CallemexEntity. That holds for the per-entity try/catch blocks that forward the caught exception. It holds for the reference-Id checks, which raise InvalidDataException with ReferenceIdInvalid, for FormationNameId, SqueezeTypeId, TreatmentTypeId, TreatmentFluidTypeId, TreatmentStatusId, ProppantTypeId and SymbolId. It also holds for the missing-parent checks, which raise MissingParentException with MissingParentEntity, against Borehole and CompletionHeader. The loop variables already have concrete entity types such as CompletionSqueeze, CompletionTreatment, CompletionTubing and CompositeLogAttribute. I read the cast as an upcast that only restates what the compiler already knows.

The need is readability and warning noise, not a bug. The same pattern shows up in other data-layer code. There are casts to CallemexObjectWithChangeTracker before reading IsEntityValid and ChangeTracker, casts to CallemexEntity before reading Id in MarkChildrenAsDeleted, a cast to IObjectContext on context.Context, and object casts around string.Format arguments. I intend to remove them all as one cleanup so the codebase reads the same way throughout.

I drop the casts and do not widen ValidationErrorHandler to something like ICallemexEntity. The handler's signature is not the problem. Changing it would ripple into every caller and into whatever the error event hands to clients. This approach depends on a few things I still need to confirm. The entity types must derive from CallemexEntity, or the parameter type must accept them directly. ValidationErrorHandler must have only one applicable overload. If a second overload exists, say one taking an interface or object, removing the cast could quietly change which one is chosen. I will check the handler's declaration before touching every call site. An upcast on a reference type has no effect at run time, so with a single overload the behaviour is identical. The object casts inside string.Format are a similar case: string arguments bind to the string.Format(string, object, object) overload either way, so the formatted text does not change.

One edge case matters. If some loop variable were declared as an interface or base type instead of the concrete class, the cast would be a real downcast. It could throw InvalidCastException, and removing it would not compile. The compiler will catch that, so compilation is my main check here. I am also leaving the culture choices alone. Reference-Id messages use CurrentCulture and missing-parent messages use CurrentUICulture. That inconsistency is documented in the comments and is not part of this cleanup.

Something else may need attention. The comment in MarkChildrenAsDeleted still says every step casts to CallemexEntity to read Id and that the cast can throw at run time. Once the casts go, that wording describes code that no longer exists, so it should probably be reworded. Any other generated or hand-written validators that still use the old cast pattern should be looked at too, so the style stays consistent.

A test should show that nothing observable changes. For each kind of check, I want one test with an invalid reference Id, one with a missing parent in memory, and one with a missing parent in the database. Each test should confirm that the error event fires once per offending entity. It should also confirm the same entity instance, the same exception type, and a message formatted from the same resource and culture. A test with valid entities should confirm that nothing is reported.